The home screen code that builds star rows, the gift list, item cells, prices, names, categories and NEW marks wraps every prefab clone in an explicit GameObject cast. Those casts add noise to already long UI-building loops and hide what each line actually does. I'd like the redundant casts gone so the code reads cleanly. The same tidy-up is wanted elsewhere: needless numeric casts and ToString calls on values that are already strings. Nothing the player sees or does should change, and the project must still build.

Across this part of HomeCtrl, every prefab is cloned with the form (GameObject)Instantiate(Prefab...). That covers the fifteen filled or empty stars under the put-item power total, the gift icon, detail, name, point and view-count entries, the item cell with its image, its price and its optional setting marker, the NEW label, name and category labels, and the per-point star row driven by furniture[useStarIndex].power. In each case the result goes straight into a GameObject variable, and the code then calls GetComponent for UIDragScrollView, UISprite or UILabel on it.

The cast is there because the non-generic Instantiate returns Object. Unity also has a generic Instantiate<T>(T original) overload. When the argument is typed GameObject, C# overload resolution probably picks that overload, and the call already returns GameObject. The cast then does nothing at compile time or at run time. I'm removing it for readability. The result is the same clone, parented and set up by the same following lines, so names such as "itemImage" + itemCount and depths such as 10000 + 4 stay the same.

The one real risk is the field types. The generic overload only gives GameObject if each prefab field, meaning PrefabItemStar, PrefabItemStarEmpty, PrefabItemGiftIcon, PrefabItemGiftDetail, PrefabItemLabel, PrefabItem and PrefabItemImage, is itself declared as GameObject. If any of them is declared as Object or a component type, dropping the cast either fails to compile or changes what comes back. Those declarations live in another part of this partial class, so I still need to confirm each one before I trust the edit. I won't swap in something like as GameObject or Instantiate<GameObject>(...). The first keeps the noise and can silently return null. The second only restates the type the compiler already infers.

A couple of spots need a second look beyond the plain pattern. instItemStarFP is declared as GameObject up front, set to null, and then assigned in an if/else. That is fine because the variable's type is fixed by its declaration and doesn't depend on the right-hand side. In case 1 of the switch, instItemName is a reassignment of the variable declared in case 2, so it takes the same treatment with no new declaration.

The same cleanup goes beyond this file. The dialog message labels built from PrefabLabelMsg get the same fix. Now, AddSeconds receives GetCoolDownSec() directly, since that method already returns double. GetCoolDownSec drops its own cast, because an int converts to double implicitly. The visitor interval expression loses its float casts. That one needs care: 10000f / this.visitorFactor only stays a float division if visitorFactor is still promoted to float, and I should check its declared type so the arithmetic doesn't change. The CSV loaders drop ToString() on entries of a string array returned by Split, which is a no-op on strings.

No unit test covers this code, so the main check is that the project compiles with no new warnings and the behaviour stays the same. The gift list should still show one icon, detail, name, point and view-count entry per gift. The home screen should still show as many filled stars as GetPutItemPowerSum() reports, out of fifteen. Item rows should still get their price, their name and category, or name alone, and one star per furniture power point. The NEW mark should still be skipped for the first album entry. For the numeric edits, the visitor interval should still come out the same and still be floored at 60.